The editor test class has some clutter that makes it harder to read and maintain. The five-tap secret sequence on SelLevel0 that turns design mode on is written out in full in the test that checks the design buttons open the editor scenes, even though the same sequence is already kept in the class, near the bottom. The helper that opens the editor also takes a scene argument that no caller seems to use. I want the sequence defined once, near the top and documented, reused wherever it is needed, and the helper reduced to what callers actually pass.

Today the test class builds the editor through a static helper, Editor, which sets up the first-pack state (parte 1, var_design 2, the rotation flags and the MoveBloqueDesign2 bounds) and then calls Juego.Nuevo with a scene parameter that defaults to "Levely5z". Separately, a static modoDiseno array holding the five design taps (botonDesign1Down twice, then 2, 3 and 4) sits near the end of the file, after some tests and before the Tablero helper. DesignButtonsOpenTheEditorScenes does not use that array: it repeats the same five taps inline, mixed into one Juego.Run call with the part, design and level taps.

The problem is duplication and misplacement. If the hidden sequence ever changes, one copy could be updated while the other falls out of step, and a reader of the early test has no hint that the sequence is a named concept. I'll move modoDiseno to the top of the class with a short doc comment, and have that test call Juego.Run(modoDiseno) and then a second Juego.Run for botonPartDown 8, botonDesignDown2 and Level 5. That assumes Juego.Run takes params strings, so passing the array works and splitting one call into two in order gives the same sequence of taps. That is worth confirming, though other tests probably already pass the array that way.

For Editor, the escena parameter looks unused by callers; every call appears to rely on the default. Rather than keep a parameter whose only value is the default, I'll drop it and hard-code "Levely5z". Before doing that I need to search the class for any call that passes a second argument. If one exists, that call breaks at compile time, and I'd have to decide whether to keep the parameter after all. The doc comment already says the helper opens on the 5x5 board, so the signature then matches what it documents.

The existing tests stay the check here, since behaviour should not change. DesignButtonsOpenTheEditorScenes should still end on Levely5z_7x7 with nivelActual 355, and the first piece after IncluirPieza Piedra should still land at (-60, -60). Those assertions only hold if the reused sequence still turns design mode on.